In the powerup shop, the cost shown after picking a powerup lags one pick behind, and the "out of tokens" check uses that stale cost. Players can then pick more than they can pay for without being warned. The cost and the affordability check should both reflect every pick made so far, including the newest one.

AddPowerupButtonClicked calls SelectPowerupFromStore and then UpdatePowerupCosts before it appends the new type to powerupTypes, as long as the count is under 3. The following CanConsume(roundCost + powerupCost) check therefore reads a powerupCost based on the previous count, and the doc comment describes exactly that. The displayed cost also stays one pick behind until some other action refreshes it. The fix is to move the UpdatePowerupCosts call after the block that adds the pick and toggles the buttons, so the cost and the token check both use the new count. Adding a second call after the pick, or adjusting the cost inline, would also work, but simply reordering keeps a single recalculation. I'll update the comment to match.

One edge case is a click when three are already chosen. Nothing is added, and the recalculation still runs, which is harmless. A test should pick two powerups, for example Hint then Star, and check the shown cost right afterwards. It should then drain tokens and check that starting succeeds or fails according to the updated total.